The "look" console command lists every enabled sprite, including ones that are off-screen. That makes the output misleading once the camera moves. The output should report where the camera is and list only sprites that are actually visible. Separately, the particles in the test scene barely move under their current push. Their force needs to be strong enough to produce visible motion.

Right now the "look" case prints "Scene " plus Player.scene. It then walks Player.Objects and prints any object that has a Graphic, or that has a SpriteRenderer with sprite.enabled set. An enabled renderer can still sit outside the camera's view, so the list does not match what is on screen. I'll read Camera.main.transform.position and add it to the header line. I'll also change the sprite check to sprite.isVisible instead of enabled. The Graphic branch stays as it is. isVisible probably depends on the renderer having been culled against the camera. I need to check that our Camera/SpriteRenderer implementation computes it, and that Camera.main is set in every scene where "look" can run. Otherwise the header line throws.

The Particle helper in Scenes sets force to 3, which is too small to notice. I'm raising it to 150. Tests should check that an off-camera sprite is left out of "look" output, that the header includes the camera position, and that particles move a noticeable distance.